The sale entry screen's line-editing code is hard to follow because the state it relies on has opaque short names. A private nested enum that names the current line operation is called "bl", and three fields are called "hop", "hov" and "hot": the operation in progress in the grid's cell-change handler, the unit name of the line being worked out, and whether the lines changed. Readers need to look up the declarations every time. These should get descriptive names everywhere they are used, including comments, with no change at all in how the screen behaves.

The grid's cell-change handler, gbList_CellValueChanged, runs for every cell write, including the writes it makes itself. It uses the field hop, typed by the nested enum bl, as a re-entrancy guard and dispatcher. When hop is Add it returns at once. When hop is Empty it maps the edited column name to an operation, and then it switches on that operation. The numeric branches set hop to Add before writing derived cells such as SubCost, ReturnValue, ValueOther and Remark, then set it back to Empty. The hov field holds the string from GetUnitConvert, which chooses the 267 or 300 factor for Remark. The hot field is set to true whenever the lines change. The Delete-key code that zeroes the unit price, discount rate or amount also wraps each write in Add and Empty.

None of that logic is wrong here. The problem is that "bl", "hop", "hov" and "hot" say nothing about their purpose. The doc comments on the declarations in the other part of the partial class are the only explanation, and the handler's own comments have to keep naming "the hop field" so the reader can follow. I want names that state the role: the enum becomes a kind of line edit, the guard field becomes the current line edit, the string becomes the unit name, and the bool becomes a flag that the lines changed.

I am limiting this to those four identifiers. The handler and the Delete-key path are built around them, and the other cryptic fields near them (hoo, hoq, hor) are a separate job. I also keep the enum members as they are. Names like Rabat, DiscountM, MoneyM and SalerOneRabat do not match their columns well (PriceOther maps to DiscountM, for example), but renaming them would mean re-checking each column-to-case mapping, and that belongs in its own change. It is also tempting to turn the Add/Empty pairs into a scoped guard or try/finally. That would change when the flag resets in the paths that reset it late, such as the MoneyM branch, which resets only after ReadData, ComputeA and SubTotalValue. So it is not a rename, and I leave it alone.

The rename has to cover every use. That means the field declarations in the partial-class file, the enum itself, every case label and assignment in the handler, and the Delete-key branches. The two places in another part of the class that set hot to true also need it: one after CustomerInit and one before the status switches back to Add mode. The comments that name hop or hov should name the new fields too, or they will point at things that no longer exist. Other partial files may still read hot or hov, for example SubTotalValue, which the comments say depends on the changed flag. I need to search the whole class before I call it done, and the compiler will catch any I miss.

The enum keeps its underlying values, and Empty stays 0. The field initialisers stay Empty, an empty string and the default false. Ordering is unchanged everywhere. In the DiscountM case the changed flag is still set before SubTotalValue, and in the Rabat case SubTotalValue still runs before the derived cells are written. No comparison, factor or early return changes.

For testing, the build succeeding is the main check. I would still confirm that behaviour holds. Editing the count should recompute SubCost and the amounts once and not recurse. Setting the unit name should update IncludeOther. Pressing Delete on the price column should zero it without starting a recalculation. After any edit the guard should end back at Empty, so the next user edit is handled.